When refreshing red-packet markers, the count of new buildings to stack on a marker ignores how many pack entries are still undrawn. More buildings can be placed than there are entries left to represent. The count should also be capped by the remaining entries.

Right now canNum is the smaller of getAllMsg.Count and 6 minus RTF.pBuildingTap.Count. It then takes that many of the newest messages from getAllMsg to build on the marker. That respects the six-building cap per marker, but not the number of entries in pack.packList that are still without a building. So with 2 buildings already drawn over 4 entries and 3 messages, it would place 3, even though only 2 entries remain. I'm adding a third bound, pack.packList.Count minus RTF.pBuildingTap.Count, nested in Mathf.Min. I'm also updating the comment's worked example, which now gives min(3,2,4)=2. I prefer this to trimming getAllMsg beforehand, because it keeps the single canNum value in one place.

This bound only holds if pBuildingTap tracks drawn buildings faithfully. The tap handler is now added to the marker's RoleTouchFloor when its building is created, so the count should stay accurate. If pBuildingTap ever exceeds packList.Count, canNum goes negative. I still need to check how Take behaves with a negative argument. A test should pin down the mixed case and the case where everything is already drawn.